When I copy a study template's fixed questions into a study and ask for a specific language, the literals and answers do not always come out in that language. The languageId I pass is ignored. The copy should honour the requested language, so a study gets its text in the language chosen for it.

In AddFixedQuestionsAndAnswersToStudy, the loop over template question rows reads each column and then assigns languageId from column 5 of the reader. That overwrites the caller's argument on the first row. From then on, InsertLiteral for the question, and probably the answer copy further down, uses whatever language the row holds instead of the requested one. The fix is to stop reassigning the parameter inside the loop and keep the caller's languageId for every insert. I also need to check whether the query already filters template literals by languageId. If it does not, the row's text could still be in another language, and the filter belongs in the query, not in the reassignment.

While here, I am rewrapping the summary comment so it reads cleanly. A test should call the method with a non-default languageId against a template. It should assert that every inserted question literal and answer literal carries that language. It should also check that the idQuestionList and idAnswerList entries still line up index for index.